Clean up the redundant casts in the experiment controller code. Every call to ArrayUtilities.Add, Remove or RemoveAt is followed by an explicit cast back to the concrete array type, such as IDeviceInterfaceDataAccessor[] or Experiment[]. Log messages also box their arguments to object for no reason. These casts are noise. They hide the intent of each line, and a wrong cast would only fail at run time. The array helpers should give back an array of the same element type they were given, so callers assign the result directly. Behaviour must not change.

Today the controller keeps each group's selection in deg.selectedAccessors. It appends with ArrayUtilities.Add when an interface is added or recreated, and drops entries with ArrayUtilities.Remove(..., true). Each result is cast to IDeviceInterfaceDataAccessor[]. The cast is there because the helper's return type is looser than the array passed in. The same pattern appears in the experiment list code for Experiment[] and PendingResumeExperiment[]. The string.Format calls for "Device group '{0}' added." and "removed." cast Description to object, which the Format(string, object) overload does anyway.

The fix I want is for ArrayUtilities' Add, Remove and RemoveAt to be type-preserving: given a T[], they return a T[]. Then every caller can drop its cast. I'm choosing this over a typed wrapper per call site, or leaving the casts in, because one change in the helper removes the whole class of casts and lets the compiler check the element type. The other option keeps run-time casts that are only as correct as the person who wrote them. I still need to check how those helpers are declared now and update them, and probably find every other caller in the project, since any caller the compiler can no longer accept must be fixed too. While I'm here, I also want to drop the (IValueWrittenListener)null and (string)null casts on HeadedValue.WriteHeadedValue. I have to confirm that the bare nulls don't make overload resolution ambiguous. The (object) casts on Description are harmless to remove.

Edge cases are unchanged in meaning. Add on the existing selection, Remove with the true flag, and the recreation path that sets nExpectedInterfaces from selectedAccessors.Length should all behave exactly as before. A test should check three things. Adding and removing accessors keeps the group's selection typed and ordered. Removing an absent item leaves the array as it was. RemoveAt on the pending-resume list drops exactly the indexed entry.